When the formatted scan finds a directory cluster while walking the disk, the entries inside it are read as if they all sat in cluster 2, the root's usual start. Files and subfolders found this way then carry the wrong parent or cluster context. Entries should be tied to the cluster where the directory was actually found, so recovered paths and file data come out right.

In the formatted-scan loop, the code walks from the root directory's disk offset in steps, reading a buffer at diskWalkThroughOffset plus startIndex. When IsDirectoryClusterFound says the buffer is a directory cluster, it calls ReadAllEntriesFormattedScan with a fixed 0x2 as the cluster argument. That is only right for the first root cluster. Every other directory cluster found during the walk is given the same value, so anything that depends on it, probably parent-cluster bookkeeping and the pending folder lists, is wrong.

I want to derive the real cluster number from the byte position. I get the cluster heap offset from the boot record with GetClusterHeapOffsetInBytes, next to the existing root-offset lookup. Then the cluster is the buffer's absolute offset minus the partition offset and the heap offset, divided by BytesPerCluster, plus 2, since cluster numbering starts at 2, cast to uint. I could guess it from the root offset instead, but the heap offset is the true base. I don't check the heap-offset call's return value. That still needs a look: on failure the number would be garbage. The division also assumes the buffer starts on a cluster boundary.

A test should put a directory at a known non-root cluster and check that the entries found there get that exact cluster number, while the root still gets 2.